The WorkManagement collection and component base classes carry many unused using directives. Callers also have no narrow interface types to depend on for ContractorTypeCollection and its base. The file should be trimmed to the imports it actually needs, and those types should gain interfaces callers can code against.

Today the ContractorTypeCollectionBase file imports Welririx.Core.Collections, Core.Data.Types, Core.Srvc, Core.Security, Core.Config and Core.Interface. Nothing in the file probably uses them. The file keeps Welririx.Core, Core.Attributes, Core.Business and Core.Data, which the generated collection code relies on. I'll drop the rest so the compile surface matches the real dependencies.

I'm also declaring IContractorTypeCollection, which extends IContractorTypeCollectionBase, which in turn extends Welririx.Core.Business.IComponentCodeCollection. This follows the pattern used for the condition collections. The interfaces start empty and only inherit the core contract, so nothing changes in behaviour. Whether the classes already list them as implemented, or need that added, still needs a look. Members can be added as callers need them. The same cleanup is going into sibling files. The check is that the project still builds with no missing-namespace errors.